Under a culture with a non-Gregorian calendar, such as Thai, the date input writes its min and max bounds in that calendar's year, so a browser reads the wrong bounds. The bounds should always come out as the Gregorian yyyy-MM-dd date an HTML date input expects.

BuiInputDate writes Minimum and Maximum with ToString("yyyy-MM-dd") and nothing else, so the current culture formats them. The dashes are literal characters, but the year, month and day follow the culture's calendar. Under th-TH the Buddhist calendar makes 2025 come out as a different year, and the browser then applies a bound far off from the intended one. A null bound still leaves the attribute out, and that part is fine. I will pass CultureInfo.InvariantCulture, which always uses the Gregorian calendar, and keep the explicit format string so the pattern stays visible. This file probably also needs a System.Globalization import.

BuiInputNumber has the same kind of problem with min, max and step. A culture such as de-DE writes a decimal comma, but a number input reads only a dot. So I will format those with the invariant culture too.

A test should switch CurrentCulture to th-TH, render the date input with a minimum of 2 January 2025 and expect exactly "2025-01-02". It should do the same for the number input under de-DE with a step of 0.5 and expect "0.5". The test must restore the original culture afterwards.